The seeder's snapshot of current functional phone users uses the wrong device address kinds. It should keep only addresses of kind Phone (1) and DIME (4), but the constants treat Phone as 0 and DIME as 1. As a result it keeps addresses of kind 0, which should be dropped, and drops real DIME addresses. Downstream lookups of who currently holds a functional phone are then wrong. The seeding should follow the real kind values, and a test should pin down which kinds are kept.

Today DeviceAddressKind declares Phone = 0 and DimeApp = 1. The seeder in ContextSeeder compares device address kinds against these when it fills CurrentFunctionalPhoneUsers, probably inside AddCurrentFunctionalPhoneUser. So a kind-0 address gets a row, a Phone address (1) is accepted only because it happens to equal DimeApp, and a DIME address (4) is silently skipped. The root cause is the constant values themselves. Hard-coding 1 and 4 at the call site would fix the symptom but leave the mislabeled constants for the next caller, so I correct the constants to 1 and 4. Any other uses of DeviceAddressKind still need a look to make sure none of them relied on the old numbers.

Testing is awkward because AddCurrentFunctionalPhoneUser is a private static method, and the DeviceAddressInfo it reads is a private nested type. Rather than widen their visibility only for a test, I reach them through reflection. The test builds a DeviceAddressInfo with DeviceAddressId 3, a given Kind and a CategoryIp, then puts it in a Dictionary<int, DeviceAddressInfo> made through the non-generic IDictionary. It calls the method against an offline context with a WorkShiftAssignmentLiteDataContract whose DeviceAddressId matches.

The test should pin down three cases. Kind 0 adds nothing, and kinds 1 and 4 each add an entry to CurrentFunctionalPhoneUsers.Local. Checking the local set avoids any database round trip. Because the test looks members up by name, renaming them will break it loudly, and that is acceptable here.